When a line item, dimension label or source value from the staging data contains a single quote, the lookup against the mapping tables fails: the filter expression cannot be parsed, so the row is not mapped. Separately, when a database read or connection step fails, the error is swallowed after the connection is closed. Processing then goes on with whatever rows were read before the failure, so a partial data set can be checked and written out as if it were complete. Values with apostrophes should map normally, and read failures should surface instead of producing incomplete output.

In the staging-read loop, each line item from `rdr["lineitem"]` is concatenated directly into `ds2.Tables[1].DefaultView.RowFilter` as `XMLTag='...'`. The dimension lookup builds `Dimension='...' and XMLValue='...'` for `ds3.Tables[1]` the same way. A value containing an apostrophe ends the string literal early, so the DataView expression fails to parse. The existing comment already notes this. The same pattern appears in another file, where `PrimaryElement`, `Dimension` and `Domain` go into `LineItemMapXml` and `DimensionDomainMapXml` filters, so those need the same treatment. DataView filter syntax escapes a single quote by doubling it, so I'll apply `Replace("'", "''")` to each interpolated value. For the `XMLValue` part I first call `ToString()` on the reader cell, because it is an object. Moving to a typed `Select` or a LINQ lookup would mean restructuring every call site, and doubling quotes keeps the current filter approach and its first-match behaviour.

The second problem is the catch blocks. Several of them close `con` and then do nothing else. In the big read block this means the code after it still runs checks and writes the file from a partial row set. That comment says so outright. I'll rethrow with a bare `throw;` after closing the connection, which keeps the stack trace. The new comment will say a per-vendor catch is meant to handle failures. Whether that outer catch really exists and logs properly still needs a look. The smaller blocks near the top and further down follow the same close-and-swallow pattern, so they get the same rethrow for consistency.

Tests should show that a line item such as `O'Brien` maps to its `XMLTag`. They should show the same for a dimension or domain value containing a quote. They should also confirm that a reader exception during staging read produces no output file for that vendor rather than a truncated one.